Reading a sign, such as the one beside the forest's start point, only keeps its text on screen while A is held down. Letting go of A closes it at once, so the player can hardly read it. The sign should stay up until A is pressed again.

Right now setSign fills the sign lines and waits about 0.05 seconds. It then loops while Input_Manager.Instance.A_PRESSED is true. Once A is released it clears SETSIGN, wipes the lines and sets textDisplay to false. So how long the sign shows depends on how long the button is held. I want it to wait for a fresh press instead. After the short wait I'll set A_PRESSED to false myself, which throws away the press that opened the sign, and then loop until A_PRESSED is true again. If I only flipped the loop condition and skipped the reset, the opening press would probably still read as true and close the sign straight away. The doc comment and the inline comments need the same update.

For the test, I'll start on map 3, warp to (93, 3) facing direction 1, press A, and run for a second. The text for id 488 should be on screen even though A is no longer held. A second press should then remove that text and leave textDisplay false.